Choosing a new school in the transfer popup does not lead anywhere visible yet. Confirming sets the goodbye state and heads for the loading screen, but nobody has checked that the goodbye story then plays, that the game returns home, or that the player is told the transfer is done. The story scene also does not switch on the story or the date choice when it loads, so it only works when something else activates it. The full flow should work: the transfer popup leads through loading into the goodbye story, then back home, where a one-time completion notice appears.

Today the transfer popup test stops once the transfer is confirmed. It checks that PLAY_TRANSFER is saved, that Story_Date_Manager.goodBeyFlag is true, that Story_Date_Manager.flag is 1 and Load_Asset.sceneFlagNo is 1, and that main.cur_scene is scene_load_asset. Nothing after that is checked. The wardrobe test in this file also calls scene.playObject.SetActive(true) by hand after opening scene_story, and other story tests do the same. So the story scene does not decide for itself which half to show. A real trip through loading would probably leave the story part inactive, and the goodbye would never play.

The fix belongs in the story scene. On load it should read Story_Date_Manager.flag and turn on the story for 1 (or 2 for the ending) or the date choice for 0. Callers such as home's play button, the look change screen and the transfer popup already set that flag before they leave. I could keep activating playObject in the tests, but then the tests would only exercise a state the game never reaches by itself. Once the scene uses the flag, the tests should set the flag and let the scene react. The wardrobe test then sets flag 1 before entering the story and no longer touches playObject. The story tests go home and come back to the story, so each visit gets a freshly loaded scene rather than a grafted copy of the script. The date stage tests set flag 0.

I also rewrite the transfer test as a full flow. The prologue and home tutorial are marked done, the day is 15, and the heroine's bundle is provided. PLAY_CHARACTER_NUMBER is no longer set, so the current girl is slot 0. In the popup, transfers[0] should be hidden and continueBtns[0] shown, while transfers[3] stays available. Before confirming transfers[4], I register loading, story and home scenes, and after it I run until the story has text. The first line should be "잘 가, 건강해." and PLAY_CHARACTER_NUMBER should already be 4. Two presses of btn_next should bring the game back to scene_home.

Home then needs to show a notice starting with "새 학교로의 전학을 완료했습니다." on its next step. The edge case I care about is repetition. After the notice is closed, leaving for the intro and coming back to home must not show it again. So whatever marks the pending notice has to be cleared when it is shown or closed. It must not be left to fire on every home visit.

The home tests need a look as well. The old checks that clicking play sets the flag to 0 or 1 and goes to the loader get replaced by a real run. On day 1 the story opens with "첫 수업 날이다." and the date choice stays hidden. On a Saturday (day 6) the date choice opens, all five places have titles, and picking one leads into "데이트 날이다." The date-trimming and illustration assertions move out of the story tests into the date stage test, because the date now starts from the date choice rather than from a manually activated story. The day numbers in the home play-button test swap, and I still need to confirm they match the event and date icons as expected.

The tests should pin down four things. The loaded story scene picks the right half from the flag alone. The goodbye plays with the new girl number already saved. Finishing it returns home. The completion notice appears exactly once.